A tileset that is wider than it is tall is cached wrongly by the GPU. Tile ids get read transposed or from outside the texture, so drawing a tile shows the wrong pixels. Non-square sheets, such as 128 by 64, should cache every 8×8 tile, counting ids along x first.

Today the GPU driver's cache loops run the outer j over the tilemap width and the inner i over its height, but pass i as x to GetPixels. On a square sheet this changes nothing. On a 128 by 64 sheet, x never goes past 64 and y goes up to 120, past the texture. The right half is never cached, and the reads from y 64 and up fall outside the texture. The fix is to swap the bounds, so j walks the height as y and i walks the width as x. The same swap has to go into the cache16 and cache32 loops, which use the same pattern. Their edge-overlap and shorter-range quirks stay as they are.

The test should launch a scene with a 128 by 64 sheet and check that cache8 holds 128 entries. It should then draw a tile from the right half and compare screen pixels against the matching mainTilemap pixels at both corners of that tile. With x-first ordering, tile id 15 is the one at x 120, y 0.